A share token for one case study currently lets an anonymous caller read the reports of any case study through the report-by-case-study endpoint. Anonymous share-link access should reach only the shared case study's reports, and other IDs should get the usual "not found" result.

Today GetReportByCaseStudyId only carries the ShareAuthorize attribute. Once the ShareToken header passes that, the action calls _reportRepository.GetItemByCaseStudyId with whatever caseStudyId is in the route and returns the reports. Nothing ties the token to the case study being requested. A signed-in user with one of the listed roles should keep full access. So the check should apply only when _userService.GetUserIdOnline() is null, and then compare _userService.GetShareCasestudyIdToken() with caseStudyId. I am returning Ok with Result(ErrorConstants.CommonMessage.NOT_FOUND) and not a 403, so the endpoint keeps its normal result shape and says nothing about whether the other ID exists. What happens when a token carries no case study ID still needs a look. In that case the comparison fails and access is denied, which seems right.

In the existing share-token test, after the anonymous client gets 200 for its own csId, I'll add a call for a freshly generated ObjectId through _api.Get with that anonymous client. The test should assert that the error text is "Không tìm thấy dữ liệu", the not-found message.